The compliance configuration tool cannot be exercised from a test project. Its entry point and config-update routine are private, and Main writes only to a fixed location under ProgramData. We want tests to run Main with real installer arguments and apply the update to a config file they create.

Today `Main` and `UpdateConfigurationFile` in `MainProgram` are declared with no access modifier, so they are private and nothing outside the class can call them. `Main` parses the installer's switches and then updates the configuration file. As far as I can tell, the target is always the fixed Aria config under %ProgramData%, and no argument changes it. Adding a path switch or setting just for tests would change what the installer accepts. Making the methods public would widen the tool's surface for no reason. Marking both `internal` is the smallest step: a test runs `Main` to load the parsed state, then calls `UpdateConfigurationFile` on a temp file.

For this to work, the test assembly probably needs access to internals, likely through `InternalsVisibleTo`, and that still needs a look. The tests should pin four things. No keys are added. `EnableComplianceMode`, `EnableHRMFeature` and `ApplicationVersion` hold the expected values. `DatabaseHosts` decrypts to the supplied user, password and database. A switch given without a value ends up in the installer error log in the temp folder.